When a returned document has a reservation, Gestión › Devolver Préstamos opens FormaAsignacionReserva so the document can be lent to the member who reserved it. If the loan dialog that follows is closed with Salir, nothing is lent, but the reservation is treated as fulfilled anyway. The member loses their place in the queue without ever getting the document. Only a loan that is actually made should count as fulfilling the reservation. Cancelling the dialog should leave the reservation in place. The tests should cover both the completed path and the cancelled path.

The routine in rutinasComunes that lends a document to a member creates a FormaPrestamoSocio, sets NUSO and NULI, calls ShowDialog and then returns True no matter how the dialog was closed. It returns False only when an exception is thrown. Its caller in FormaAsignacionReserva probably takes that True as "the loan was made" and removes the reservation. That is why leaving the loan dialog with Salir still consumes the reservation. The root cause is that the routine throws away the dialog's result.

The narrowest fix is to return whether ShowDialog came back with DialogResult.OK. The other option would be for the caller to check whether a PRESTAMOS row now exists for the document and member. That duplicates knowledge the dialog already has, and it adds a database round trip to every caller. Returning the dialog result keeps the routine's contract ("True means lent") honest for every caller. The catch block still returns False. I still need to confirm that FormaPrestamoSocio sets DialogResult to OK after a successful btnPrestar_Click and not after btnSalir_Click. If it doesn't, the routine would now report failure even on real loans. Any other callers of this routine also deserve a look, because they currently get True unconditionally and may have relied on that.

The existing J29 test, DevolverMuestraLaMultaArchivaYOfreceLaReserva, only closes FormaAsignacionReserva with Salir and asserts it was seen. It never exercises the assignment itself. I want it to go the full path. A helper, asignarReserva, selects the first row of the reservation grid through DataGridView1_CellContentClick and presses Button1_Click. It then calls Salir only if the form is still visible, since it may close itself after assigning. FormaPrestamoSocio is driven with btnPrestar_Click.

With that flow, the assertions change. The document is no longer free after the return; it is lent to socio2. So the old check that there is no loan goes, and in its place the test checks that prestamoDe(libro) belongs to socio2 and that no RESERVAS row remains for the document. The multa text, the ARCHPRES row and the "Documento devuelto" message stay as before.

A second test pins the bug itself. It seeds a reservation for socio2 and opens FormaAsignacionReserva directly for the document inside conDialogos. It uses asignarReserva to pick the member, then leaves FormaPrestamoSocio with btnSalir_Click. It asserts that FormaPrestamoSocio was shown, so the cancel really happened in the loan dialog and not earlier. It also asserts that no loan exists for the document and that the reservation for socio2 is still there. Before the fix, this last assertion should fail because the reservation is dropped.